The legacy Centaurus USB/CAN transport in this file still uses the old message-type names (Received, Sended), the old logger call shape and the old CZcan send-data builder name. It should use the current SolvoTia-era command and logging interface, so the file builds and logs consistently with the rest of the driver.

At present the receive path logs each incoming frame through CenCommandLogger.LogFrame with CenMessageType.Received, the current _deviceCmd and the frame. The send loop, while cmd.MessageInPipe and ret hold, calls cmd.StartRequest, builds its bytes with cmd.BuildCZcanSendData, logs them as CenMessageType.Sended together with ProcessID, and then passes them to SendReadCan29Msg. The command and logging types are probably being renamed elsewhere: the builder to BuildSolvoTiaSendData, the enum members to Incoming and Outgoing, and the frame overload of LogFrame probably gains a trailing string argument. If so, this file must follow, or it will no longer compile.

I keep the behaviour identical and change only names and call shape. I pass an empty string for the new argument on receive because I have nothing extra to record. I leave the frame-building and send logic untouched. I still need to check every other caller of these members. A test should confirm that incoming frames are logged as Incoming, outgoing data as Outgoing, and that the bytes sent match the builder's output.